Several gameplay rules are broken. Finishing a level always adds one to the unlocked count, so replaying an early level can wrongly unlock later ones. Pausing and resuming within a second still freezes the game once that second is up. The fuel pumps on levels 6 and 8 only respond if they carry level 4's tag. The clock drops a minute on its very first frame. Completion should unlock only the next level, a quick resume should stay resumed, every level's pump should work by its own name, and the clock should count down correctly.

Right now `LevelManage.onComplete` reads `UnlockLevels` (default 1) and writes it back plus one, no matter which level was finished. Its own comment says a double call unlocks two. The worse case is a replay: a player with five levels open who beats level 2 again ends up with six. The count should be the larger of the stored value and `LevelNo` + 1, so a replay leaves it unchanged. In the route test, levels 3 to 8 still seed `UnlockLevels` with n and expect n + 1, which both rules give. For level 2 I seed 5 and expect 5 to remain, which is the case that fails today.

The pause problem is a scheduling one. `Pause` probably schedules `PauseDelay` to run about a second later and do the actual freeze. `Resume` sets `Time.timeScale` back to 1, but it never cancels that pending call. So a resume inside the second gets undone when `PauseDelay` fires. Cancelling the `PauseDelay` invoke in `Resume` is the smallest fix, and it keeps the delayed freeze for pauses that stay in place. To cover it, I add to the existing music test: pause, wait 0.5 s, resume, wait a full second, then assert that `timeScale` is 1 and `UI_Hide` is inactive.

The pumps on levels 6 and 8 share a problem. In `VehicleController`, the enter and stay handlers for those levels compare the collider tag with "Level4_Refill". The test scene builder gets around this by giving any `_Refill` trigger that tag, and a comment there admits it. I would rather have those handlers check "Level6_Refill" and "Level8_Refill" than keep reusing level 4's tag. Sharing one tag across levels hides which handler actually fired. The scene builder then tags each trigger with its own route name, so the workaround and its comment go away. Level 4's own handler probably still checks "Level4_Refill", but that needs a look.

The pump test becomes a loop over levels 4, 6 and 8. For each level it drives the route up to the `_Refill` trigger, entering each stop and waiting for release. Then it enters the pump and checks that the bus is kinematic and the pump image is shown. It also checks that `L{n}_Bus_Stop[k+1]` is active. After two frames the pump should read 0.002, since it gains 0.001 per stay frame, while the gauge holds still during filling. Once the bus is released, the gauge should read 1 − 0.00005, the trigger and the pump should be hidden, and ten frames later the gauge should have drained to 1 − 11 × 0.00005. Passing the trigger name into the kinematic assertion tells me which level failed.

The timer borrows a minute in `Update` whenever the seconds read 0, so 05:00 becomes 04:59 on the first frame before any tick. The borrow belongs in `timeStart`, on the tick that goes below zero. `Update` should only correct the seconds once they are negative. After that the first tick, half a second in, shows 04:59 and not 04:58. The timer tests move up by one second to match.

One edge case is a replay with nothing stored. `UnlockLevels` falls back to 1 and `LevelNo` + 1 wins, which is correct. Another is pausing twice: that needs a check that cancelling `PauseDelay` does not leave a pause that never arrives.